The split and combine shape commands in the design tools reach PowerPoint through helpers that this plugin should not depend on: a UI-thread wrapper from the core UI services and a DocumentWindow property on the application. They should instead use the plain PowerPoint Application object and its active window, like the other design tools, so that these commands follow the same conventions and the dependency on the core UI services goes away.

Today SplitShapesAsync and CombineShapesAsync wrap their work in _addin.Application.UIThread and take the window from _addin.Application.DocumentWindow. Both come from the garriTra.Core.Services.UI using. The alignment, position and merge tools are moving to a single Invoke extension on the interop Application. That extension runs the action at once and returns a completed task, or a faulted one if the action throws. The bridge already calls the tools on PowerPoint's thread, so no marshalling wrapper is needed. I'll switch both methods to Invoke, read the window from Application.ActiveWindow, and drop the Core.Services.UI using. That keeps things uniform, and I see no reason to add a separate dispatcher here.

ActiveWindow is typed DocumentWindow, so the local variable keeps its type. The selection filtering and everything after it stay as they are. One edge case: with no open window, ActiveWindow may throw. Invoke turns that into a faulted task instead of crashing. A test should check that split and combine still act on the selected shapes, and that an exception inside the action shows up in the awaited task.